The comments above the tests in QuestTests carry ordinal numbers ("1.", "2." and so on), and so do the section headers in FishingTests. xUnit does not run tests in source order, so these numbers suggest a sequence that does not exist. They also go stale whenever a test is added, removed or reordered. The numbering should be dropped so that each comment only describes what its test covers. The descriptive text should stay as it is, and no test names, attributes or bodies should be touched.

Each test in QuestTests has a short comment above it that starts with a number and then describes the scenario. Examples are "1. Moves in over the back plane…" above BoardMovesInShowsItsQuestsAndScrolls and "4. Claim pays, unlocks the next chain quest…" above ClaimPaysUnlocksRemovesAndRanksUp. The numbers run 1 through 5 across the Facts and the one Theory. xUnit gives no ordering guarantee between test methods, so the numbers imply a run order or a dependency chain that isn't real. They also make every insertion awkward: either the later comments get renumbered or the sequence falls out of step. FishingTests has the same habit in its "---- N. … ----" section banners, so I'll clean up both files at once and keep them consistent.

I could renumber carefully or swap the numbers for some other scheme. But the descriptive text already tells a reader what each test checks, and the method names say it again. Any ordinal scheme would carry the same maintenance cost with no benefit, so I'll simply strip the numeric prefix. In QuestTests each comment keeps its wording and just loses the "N. " in front. In FishingTests the banner keeps its "---- … ----" frame around the heading text.

This is a comment-only edit. The [Fact] and [Theory] attributes, the InlineData rows, ButtonYAt0 and every test body stay exactly as they are, so behaviour can't change. I'll still check that the suite builds and that the same tests pass afterwards. No new test is needed, since there is nothing behavioural to pin down. I'll also check whether any other comments in these files refer to a test by its number, because those references would go stale once the numbers are gone.